The handler for the main view model's remove-bind-server event is named viewmodel_OnRemoveBindServerEvnt. It carries a stray "Evnt" suffix, so it does not match the event it handles or its sibling handlers such as viewmodel_OnDiscoveryServerTimeout. Please rename it so handler names follow the event names consistently and are easy to find and read. Behaviour should not change.

Right now the client subscribes viewmodel_OnRemoveBindServerEvnt to mainVM.OnRemoveBindServer when discovery starts. When discovery stops, it unsubscribes a new dlg_RemoveBindServer instance wrapping the same method. The code comment notes that this works because delegate equality compares target and method. The handler itself dispatches its work onto the UI thread through Dispatcher.Invoke. The only problem is the name: the "Evnt" suffix breaks the viewmodel_<EventName> pattern the other handler follows. The same kind of tidy-up is being made elsewhere, where ViewProv_OnViewSwitch becomes VwController_OnViewSwitch.

I rename the method to viewmodel_OnRemoveBindServer and update both the += and the -= sites together. Leaving either one on the old name would break the build, or would cause a mismatch if an overload ever existed. Unsubscription still works because both sites build the delegate from the same method. The method is public, so I still need to search the project, including any XAML, for other references to the old name. A test only needs to confirm that starting and then stopping discovery subscribes and unsubscribes exactly one handler, so that no remove-bind-server call reaches the page after stop.